The enum member names used by the backup service are hard to read and misleading. SecurityModel.Windows actually means integrated authentication, database status flags are in SCREAMING_CASE, and server versions use internal numbers instead of release names. The names should become descriptive and consistent, without any change in behaviour.

This file builds SQL connections. OpenDBConnection(string) always passes SecurityModel.Windows, and the connection-string builder sets IntegratedSecurity = true only when the model equals Windows. The name describes the platform, not the mechanism. The builder really toggles integrated security, so I am renaming the member to Integrated. That makes the check read as what it does. I am keeping the "Windows" text in the log message in the operation code, because that is user-facing wording for the authentication type.

This is a pure rename. The enum definition has to change along with every reference to it. That includes the DatabaseStatus members, such as DBO_USE_ONLY to DboUseOnly and EMERGENCY to EmergencyMode, and SqlServerVersionMajor.Version9 to Sql2005. Any persisted or serialized configuration that stores the member name as text, not as its numeric value, still needs a look, since the rename could break parsing. A test should check that the Integrated model still yields IntegratedSecurity = true and that the other model does not.